In the Fluent theme (v1) style that sets the ScrollViewer attached properties, the scroll bar visibilities do not match the scroll modes. Horizontal scrolling is turned off, yet a horizontal scroll bar may appear. Vertical scrolling is on, yet the vertical scroll bar is disabled. So content that overflows vertically scrolls with no visible bar, and a stray horizontal bar can show up. The horizontal bar should be disabled and the vertical bar should appear automatically, as the scroll modes imply.

The style currently sets ScrollViewer.HorizontalScrollModeProperty to ScrollMode.Disabled and HorizontalScrollBarVisibilityProperty to ScrollBarVisibility.Auto. It sets VerticalScrollModeProperty to ScrollMode.Auto and VerticalScrollBarVisibilityProperty to ScrollBarVisibility.Disabled. The two visibility values look swapped between the axes. With vertical visibility Disabled, a ScrollViewer usually constrains the vertical extent to the viewport and does not show a bar, which defeats the Auto vertical scroll mode. Meanwhile the horizontal axis is allowed a bar even though its scrolling is disabled.

The smallest fix is to swap the two values: horizontal bar visibility becomes Disabled and vertical becomes Auto. I considered making horizontal scrolling Auto to match its bar instead. But this looks like a vertically stacking list-style control, so vertical scrolling is clearly what the style intends. Changing the scroll mode would also change behavior more widely than fixing the bar values. ZoomMode stays Disabled, and the other setters are left alone.

This file appears to be generated C# from a XAML resource dictionary, so the XAML source probably has the same swap and needs the same correction, or regeneration would undo the fix. I still need to look at that. A test should apply the default style, read the attached properties back, and assert the horizontal pair is Disabled/Disabled and the vertical pair is Auto/Auto. It should also check that overflowing content produces a vertical scrollable extent, a vertical bar, and no horizontal bar.